For DB2, reading a table's schema pulls in columns from same-named tables in other schemas, because columns are matched by table name alone. Primary keys are already matched by database and schema. Columns should be restricted the same way, so that duplicate or foreign columns don't appear.

In two places, the DB2SchemaProvider asks the DB2Connection for schema data. It calls GetSchema("Columns") with restrictions [null, null, table], but calls GetSchema("PrimaryKeys") with [database, schema, table]. The existing comment admits the mismatch. When two schemas each hold a table with the same name, columnsTable holds rows from both, and the loop over its rows then builds a column list that mixes tables. The primary-key lookup still refers to the intended table only.

The fix is to pass the same restriction array, [database, schema, table], to both the Columns call and the PrimaryKeys call. Both spots get the change, and the outdated comment is replaced. I'm choosing this over filtering rows in the loop by TABLE_SCHEMA because it keeps the filtering in the GetSchema restrictions, the same way the primary-key lookup already works. One thing I need to check is what database and schema hold when the caller leaves them unset. If they are null, the restriction probably behaves like before. A test should create two same-named tables in different schemas and check that only the target table's columns come back.